The migration that creates the restaurant orderlines table names its nullable link to the restaurant order `RestaurantId`. The rest of the model probably expects that column to be `OrderRestaurantId`. A database built from the migrations then no longer matches the model, and queries that touch orderlines can fail. The migration should create the column, foreign key and index under the name the model uses.

Right now this migration creates "Orders.Restaurant.Orderlines" with a nullable `RestaurantId` uniqueidentifier. It adds a foreign key "FK_Orders.Restaurant.Orderlines_Orders.Restaurant_RestaurantId" to "Orders.Restaurant"(Id) with no cascade, and an index "IX_Orders.Restaurant.Orderlines_RestaurantId". The mismatch probably comes from the navigation or shadow property on the orderline entity. It is likely called something like OrderRestaurant, so EF's convention produces `OrderRestaurantId`. The migration chain uses the shorter name, so a freshly migrated database diverges from what the model snapshot and runtime queries expect.

I am correcting the existing CreateTable instead of adding a later RenameColumn migration. Several sibling migrations are being filled in at the same time with their Up bodies, so the chain is being rebuilt to describe the schema properly from the start. A rename step would keep the wrong name baked into history. The column, the FK name and the index name all need the new name together. Otherwise EF will want to drop and recreate them on the next diff. Nullability and the principal table stay as they are. I still need to check the model snapshot and the Down method, or any later migration that refers to these names, so they agree. A useful check is that after applying all migrations to an empty database, generating a new migration produces no changes. An orderline query that includes its restaurant order should also run against that database.